The town character code fails to compile: the balloon dialog call in the town animation path uses event type names that don't match the balloon dialog's event type enum. The build should succeed again, with town characters still showing the town-style balloon when the relevant player owns a restore building and the idle balloon otherwise.

When a town character plays its town animation, M2TownCharacterBase picks a player: Player.Instance normally, or HostPlayer.Instance when User.Instance.IsVisit is true. It then calls HasRestoreBuilding() on that player and passes the result to UIBalloonDialog.ShowBalloonDialog, choosing between EventType.TOWN and EventType.IDLE. The compile error comes from those two enum references. TOWN has no member in UIBalloonDialog.EventType, so I'm adding it there at value 22, along with the related Town_* entries. The idle member is probably spelled Idle in the enum, not IDLE. BehaviorMovePosition already uses mixed-case names such as EventType.Move.

Renaming the enum member to IDLE would break every other caller that uses the existing name. So I'll change this one call site to Idle and leave the enum alone. The selection logic stays the same, including using the host's buildings when visiting. Other build breaks, such as Gender.Female becoming FEMALE inside UIBalloonDialog, are handled alongside. A test should check that a player with a restore building gets the TOWN balloon, a player without one gets Idle, and that the visit case checks the host's buildings.